In the database options code, the "Save SQL File" handler stores the dialog's second out result in a local variable named `customData3`. The name says nothing about what the dialog returns there and makes the call hard to read. The variable should carry a name that describes its contents, with no change in behaviour, so the code is easier to maintain.

The handler calls `engine.DisplayFileDialog` with two out arrays. `tabFilenames` is checked for null and then used. The second one, `customData3`, is declared, passed, and never read within the lines I have. The name `customData3` is unclear. It looks like a generic or placeholder label, not a description of what the dialog writes into it, and that makes it hard to tell which array holds what. From its position in the call, the second array probably holds file names as well, so I'll rename it `fileNames`. I'll still check `DisplayFileDialog`'s signature to confirm the parameter really carries file names before I settle on the name.

This is a pure rename of one local variable, covering both its declaration and its use as an out argument. The call, the flags value 0x000004C3, the filter string and the `tabFilenames != null` guard all stay as they are. The other handlers in the project probably use the same placeholder for the same out parameter and deserve the same rename for consistency. No new test is needed. A successful build, with the existing save-SQL-file path still behaving as before, is enough to confirm it.